There is no automated check that the bulk voucher renumbering screen works when a company's voucher numbers carry the day under a prefix. Take two receipts of 26/11/2026 numbered by hand as PT20261126-07 and PT20261126-09. Renumbering that day under PT with a three-digit counter should turn them into PT20261126-001 and PT20261126-002, in order. Nothing guards this today, so a regression in the day filter, the counter width or the prefix handling would go unnoticed. Users could then end up with gaps or wrong voucher numbers in their books.

The screen test suite drives real forms against the demo company's database. It already covers saving payments and receipts with allocations. It does not cover the multi-change of voucher numbers that FormCHIT opens through buttonMultiChange_Click, the MultiUpdateChitNo dialog. That dialog takes a prefix from cb_chitType and a year, month and day from cb_Year, cb_Month and cb_Date. It also has a four-digit-year option, a replace option and a counter width in cb_Number. btnView lists the matching vouchers and btnAction rewrites their numbers after asking for confirmation.

I want a test that pins the day-scoped case. The numbers carry the date, and the counter restarts from one with the chosen width. My setup writes straight to am_c200_1483: a PT row in chitnomanager, so the prefix is offered in the combo, and two chitinfo rows dated 2026-11-26 with type 1 and deliberately gapped suffixes 07 and 09. I use direct SQL rather than entering vouchers through the UI, because the test is about renumbering, not entry. The CHIT_CD values T-ARR-1 and T-ARR-2 make cleanup exact. The same delete statement runs first, to clear leftovers from an aborted run, and again in a finally block.

The dialog hook returns false for any form that is not MultiUpdateChitNo, so other windows behave normally. Inside the hook I set the fields through Dialogs.Field, press btnView and then btnAction, and close the form. The confirmation question is presumably answered OK by the harness's default handling; I should check that this is true for this dialog. The list is opened on 26/11/2026 before calling buttonMultiChange_Click. I need to confirm that buttonMultiChange_Click is reachable from the test assembly, since I call it directly.

The assertion reads CHIT_NO ordered by CHIT_CD and expects PT20261126-001 and PT20261126-002. This pins four things: the gap is closed, the order follows the existing numbers, the width is three digits, and the date part keeps a four-digit year. One edge case is a row with the same prefix on another day, which should stay untouched. I leave that for now, because the fixture holds only that day's rows. No production code changes with this test.